When the game's start-up runs more than once in a session (a restart, for example), some listeners are registered again each time instead of once. Pausing or resuming then pauses or resumes the mission session several times over, and a run that hits the ad gummy fires the pinata offer once per start, each copy tied to an older interface instance. Every start should leave exactly one pause handler, one resume handler and one pinata-offer handler, all acting on the current interface, however many starts there have been.

Today `Awake` sets `inst`, builds a fresh `Loto` and wires listeners onto `Master.caller` and `GameMaster.caller`. The mission-page listeners (`refreshMissions` to `SaveObject.Save`, `ShowMissionStrips` to `MissionPageFlow`) are already guarded: each is cancelled and then added, so a later start doesn't duplicate them. Three others are not. `PauseGame` and `ResumeGame` are hooked with inline lambdas, and `usePinata` is hooked with `ListenEcho<bool>` on `OfferPinata` with no cancel at all.

The lambdas can't be fixed with a cancel. A cancel written with its own lambda names a different compiled method, so `CancelListen` can never find the earlier one to remove it. After several starts, every `PauseGame` call invokes `MissionMaster2.PauseGameplaySession` once per start. `OfferPinata` is an instance method, so its delegate is bound to whichever `FPI` existed when it was registered. Adding a cancel before the listen would remove only a delegate bound to the current instance. Listeners left by earlier instances would survive and keep setting `finishPinataCallback` on their own stale `loto`, and each of them shows the popup again.

My fix is to turn the pause and resume bodies into named static methods, `PauseMissions` and `ResumeMissions`, keeping the same `MissionMaster2.started` guard. Static method-group delegates compare equal across starts, so a cancel-then-listen pair does remove the earlier one. I'll wrap that pair in a small `ListenOnce` helper and use it for all four `Master.caller` hooks, so the existing two read the same way. For the pinata, I'll make `OfferPinata` static and have it reach the loto through `inst.loto`. The delegate is then the same every time, and `CancelListenEcho<bool>` followed by `ListenEcho<bool>` leaves one listener. Because `inst` is set at the top of `Awake`, the single handler always works on the newest interface and its loto. That is better than relying on whichever instance happened to register first. I still need to confirm that `Caller` exposes `CancelListenEcho` with the matching signature.

The pinata hookup moves from before `SaveObject.Load` to after the mission wiring. `usePinata` probably only fires during a run, so the order within `Awake` shouldn't matter, but I'll check that nothing raises it during loading. The pause and resume listeners are now registered before `StartWithLoadedLists` rather than after. Their `started` guard covers any call that lands before the session exists. The comment above the mission block should change so it says that every start listener joins its caller once, not just the page's.

A test should run `Awake` twice (or simulate two starts), then call `PauseGame` and `ResumeGame` once each. It should assert that the gameplay-session pause and resume each ran exactly once. Raising `usePinata` once should set `finishPinataCallback` only on the latest instance's `loto` and run the offer once. With `MissionMaster2.started` false, the pause and resume calls should do nothing.